Three summary-page tests (the derived-lengths check, the send/link check, and the restart check) each repeat the same three-step setup to reach the summary screen: go to the measures page, measure everything, click Finish. This duplication makes the tests noisy and means any change to how the summary is reached has to be edited in three places. One shared way to reach the summary is wanted.

Today SummaryShowsTheSaveWithTheDerivedLengths, SendOpensTheAddressWithTheRoundedSaveAndLinkOpensItsPage and RestartReloadsTheSceneWithAnEmptySave each start by calling Session.ToMeasures(), then Session.MeasureAll(), then clicking Scene.Measures + "/EndButton/Finish". That sequence is really "navigate to the summary", and Session already collects navigation helpers like ToMeasures, so I put a ToSummary helper there that performs exactly those three steps in the same order. Then each test calls it instead. Keeping it in Session rather than as a private method in JobTests matches how the other navigation steps are shared and lets other test classes reuse it.

Behaviour must not change. The helper does the same calls in the same order, so each test still ends up on the page it expects. The first test keeps asserting Program.Page() equals 3 right after navigating, which confirms the helper lands on the summary. The restart test still expects page 0 and a taille of 0 afterwards. I only swap the setup lines and leave the assertions as they are.